This class in the KontoAuszugManager no longer compiles against the current accounting base class. Its overrides still name the Konto and Steuerschluessel types from a BusinessObjects namespace, and several of them declare an accessibility that no longer matches the members they override. I want the tool to build again against the shared Rechnungswesen types. Its current behaviour must not change: accounts and tax keys still load, the UStVA-related hooks still report nothing active, and no earlier submission is known. Until then the tool cannot be built or shipped.

The class overrides loader hooks of a shared base. LoadKonten returns a dictionary of Vallalia.Rechnungswesen.BusinessObjects.Konto built from dataModel.Konten(kontenIds). LoadSteuerschluessel returns a list of BusinessObjects.Steuerschluessel taken from ISteuerschluesselRepository.GetSteuerschluessels(archivKz). The compiler now rejects both signatures. The base probably expects Konto and Steuerschluessel directly in Vallalia.Rechnungswesen, so I am writing those fully qualified names into the overrides. I am not relying on a using directive, because the old BusinessObjects names could still make a short name ambiguous. I still need to check that the Konto property on the dataModel items and the repository's return type really yield the new types. If they do not, the bodies will not compile either.

The second problem is accessibility. LoadIsActiveUStVASecond, LoadIsUStVASecondActivationRunning, GetLetzteUStVAAbgabeDateTime and LoadIsMigrationAltePgUStVA are declared protected override. The base now probably declares them protected internal. C# requires an override to match that exactly when both sit in the same assembly, so they become protected internal override. I am not making them public or removing them, because the base contract decides this, not the tool.

The bodies stay the same. The first two hooks return false, and the second sets text to null. GetLetzteUStVAAbgabeDateTime returns DateTime.MinValue, which its comment defines as meaning no known earlier submission. LoadIsMigrationAltePgUStVA returns null. Callers in the base must still cope with that null. Other consumers are being renamed alongside this work, for example ArchivKennzeichnen.None and the AfaBuchungsZiel members, so I also need to look for further breakage. A test should check that the project compiles and that these stub hooks keep returning the same values.